When a scale or device import cannot match a scanned code to a product, the form does not always tell the user. In some branches it only warns on part of the paths and otherwise carries on. The product-definition dialog opened on those paths is also never released. Likewise, when a DIGI MizanNet or Radin reception is found but has no item rows, nothing is inserted and no message appears. The user is left unsure whether the import worked. Every unmatched code should end with the existing "code not found" warning, and an empty invoice should be reported as empty.

The reception handlers in this form share one pattern. They look up a scanned or received code. If it is missing, they may open a form `f` that lets the user define the product, then handle the result. Inside the outer "not found" branch there is an inner block that ends in the "کد یافت نشد" warning and a `return`. Code that gets past that inner block simply reaches the closing brace of the outer branch. From there it drops into whatever follows the lookup, probably processing as if a product had been resolved. The comment near the first handler says execution comes back whether or not a product was defined, so that gap is real on at least that path.

The fix for the fall-through is to repeat the same warning and `return` right after the inner block, at the end of the outer "not found" branch. Then every exit from that branch ends with the user being told the code was not found. I considered changing the inner condition so it always catches the case. But the inner logic differs per device, and I don't want to change what counts as "found" there. A closing message and return at the end of the branch is local, and the same in each copy. It reuses the existing text, icon and default button, so users see nothing new. One handler, near line 1114, gets only the dispose and not this guard. Its structure is probably different, and I still need to look at it to confirm it cannot fall through.

The dialog `f` is created in each of these branches and never released after it is used. Since it is a form, each unmatched code leaks one. I'll call `f.Dispose()` at the end of the block that uses it, after its result has been read. I'm not switching to `using` across all these deep copies, because that would mean re-indenting large nested bodies for no change in behaviour. I need to check that nothing reads `f` after that point.

For DIGI MizanNet, the code checks whether `configTotInvoice` exists. It inserts rows only when `TheMizanNetDetail.Count > 0`, and only then sets `_HasTajmiDIGI_MizanNet`. A found total with zero details silently does nothing, and the comment says so outright. The Radin path has the same shape around `InsertProductsInGridXFromRadinMKIIRecieption` and `_HasTajmiRadin`. I'll add an else branch to each that shows an error, "اقلام فاکتور خالی است", and returns. That matches the error style the "not found" else branches probably already use. The flags stay unset in that case, which is correct, since nothing was imported. The DIGI comment needs to say that an empty invoice is now reported.

Edge cases to watch: a user who defines a product successfully must still take the existing inner path and not hit the new closing warning. Those paths return earlier, so they should not reach it. The `return` inside the empty-invoice branch must not skip any cleanup that the later code in the method expects. That is worth checking where the method continues after these blocks.

Tests should cover four cases. First, an unmatched code where the user cancels the definition dialog: exactly one "code not found" warning, and no row added to `gridView1`. Second, a successful definition: no extra warning. Third, a DIGI MizanNet total with zero details: the empty-invoice error appears, no rows are added, and `_HasTajmiDIGI_MizanNet` stays false. Fourth, the same case for Radin with `_HasTajmiRadin`. Repeating the unmatched flow should also leave no definition forms lingering.